Several methods in the data-cache code use single-letter local variables: `c` for the cached result, `t` for a table definition, and `v` for the entry assembly's version. In the longer methods, such as the SQLite data fetch with its repeated sort-field branches, these names make the logic hard to follow and easy to misread. The same naming habit shows up in the environment settings handler, where the setting is held in `s`. I want these locals to have descriptive names, so the methods read plainly and are easier to review and maintain. Behaviour must stay exactly the same.

Right now `SystemData` and `SystemData_SQLite` each build a `CachedSystemDataTable` in a local named `c`. They fill in `DataSet`, `CacheDate` and `HasValidData` through several branches and then return it. The table-loading loop builds an `AlveZa.FenbeTro.Table` into `t`, adds it to `dtcTables`, and later uses `t.Name` as the key in `CacheTables`. `GetVersionString` keeps the version in `v`. The SQLite fetch method pulls `t` out of `CacheTables` and then refers to it many times: `t.Database`, `t.DateField`, `t.IdentityColumn`, `t.Fields[...]` and `t.Database.GetData(t, ...)`. This happens across six nearly identical branches.

Nothing is functionally broken. The trouble is readability. A one-letter `t` repeated dozens of times makes it easy to miss which object a condition is checking. That matters in the fetch method, where the date-field, identity-column and first-field fallbacks are hard to tell apart. Names like `cached`, `table` and `version` say what each local holds. The environment collection handler has the same issue with `s` for a `CalveVelSetting`, so I'll rename that to `setting` in the same pass for consistency.

I'm keeping this a pure rename. The fetch method's duplicated branches invite a refactor into one helper that picks the sort column and then calls the right `GetData` overload. I'm not doing that here, because it would mix a behaviour-sensitive restructuring into what should be a zero-risk cleanup. The existing quirks stay as they are, and the comments that describe them stay as well. Those quirks include the fixed paging, the throw on a table with no fields, and `PathInFolder` throwing outside the try. Renaming parameters like `TableName` or `NumberofRows` also stays out of scope, since those are part of the public signature and callers may use named arguments.

The main edge cases are name collisions and shadowing. In the table-loading loop, `table` sits next to `drTable`, `drCacheTable` and `CacheTableDefs`. I need to check that no other local or field called `table` exists in that scope. The loop iterates rows of `dsTables.Tables["Table"]`, so I should confirm the loop variable isn't already named `table`. In the fetch method, `table` is passed as the first argument to `GetData`, and nothing else in that method should be named `table`. For `version`, I'll make sure the class has no `version` field that the local would shadow in a confusing way. `cached` must not clash with `cachedDS` elsewhere, and it doesn't, because that is a different method. In the settings handler, `setting` sits next to `row` and `previous`. I also need to check it doesn't collide with a field or another local named `setting`.

Every use of each renamed local has to change together. That includes `CacheTables.Add(table.Name, CacheTableDefs)`, the `this.dtcTables.Add` call, the three `String.Format` arguments, and the `Rows.Remove(setting.DataRow)` in the Remove branch of the settings handler. A missed reference would either fail to compile or, worse, bind to some other `t` or `s` still in scope. The compiler will catch the first case. I'll search each method afterwards to rule out the second.

Testing should pin down that behaviour is unchanged. Fetching a known cached table should still return a `CachedSystemDataTable` with `HasValidData` true and the file's write time. A missing table name should give `HasValidData` false. The SQLite fetch should still sort by the date field when one exists, then by the identity column, and otherwise by the first field. Loading table definitions should register each cache definition under the table's name. Adding and removing a setting should still create and delete its ENVIRONMENTITEM row. Existing tests for these paths should pass untouched.